The boss auto-play controller reads and sets `Player.ejc` to decide whether a shot is already in flight. The name is opaque, and the Player class is getting readable names for its battle flags. This controller has to use the same, clearer flag as the HUD and overlay so the turn-gating logic stays legible and consistent across all callers.

In BossAutoController, `OurTurn` requires, among other conditions, that `Player.ejc` is false. The clear-state branch also waits for `ejc` to be false before it calls `ClearState(false)`. After sending `SendFireShot`, the fire routine sets `ejc` to true so that later ticks do not fire again. From these uses, the flag means "a shot has been sent and not yet resolved". BattleHud and BattleOverlay check it in the same way next to `ShootingController.IsActive`. The static field in Player is being renamed to `IsShotPending`. The old name will stop compiling, so this file has to switch all three uses.

This is a pure rename with no behaviour change. I keep every condition exactly as it is, including the order of the checks in `OurTurn` and the set just after `SendFireShot`. I am not adding a wrapper or alias, because that would keep the unclear name alive. A build is the main check. A test, if any, should confirm that after the auto controller fires, `OurTurn` returns false until `IsShotPending` is cleared again. Whatever clears the flag needs a look to confirm it refers to the new name.